Setting one of our entity date properties to a date the SQL datetime type cannot hold, such as default(DateTime), should fail with our own "Invalid Date" HuxleyDataException, whose error code callers handle. Today these out-of-range dates probably surface as a different, framework-level exception, or slip through, because of how the range check compares them.

This nullable date setter, when it has a value, compares value.Value, a DateTime, against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only by converting the DateTime to SqlDateTime first, which yields a SqlBoolean that `if` then reads through its true/false operators. The trouble is that converting a DateTime outside the SQL range probably throws a SqlTypeException on its own, so the HuxleyDataException with ConvertingNullableToNonNullable is never reached. SqlDateTime also rounds to its coarser precision, which can blur values at the upper edge.

I will compare plain DateTime against SqlDateTime.MinValue.Value and MaxValue.Value. Wrapping the check in a try/catch would also work, but it would hide the real bug. The null branch still skips the check, and the comparisons stay strict, so the boundary values themselves are accepted. The same pattern sits in many other entity setters, and each one needs the same change. Tests should pin down that default(DateTime) throws HuxleyDataException with that setter's code, that SqlDateTime.MinValue.Value is accepted, and that null is stored.